Server announcements never appear in the main menu while the version announcement for the current bundle is not marked as seen, even on calls where no version announcement is actually queued. Players miss the news the server sends. The version announcement should still take priority, but only when it is actually shown.

In the announcement-loading method, the branch runs when the saved DISPOSABLE_ANNOUNCEMENT flag for "VersionAnnouncement_" plus CurrentBundleVersion.version is not "1". Inside it, a further check decides whether to build the "ClientAnnouncement" AnnouncementInfo, add it to announcementInfos and set haveSpwanedPanel. The return sits after that inner block, though, so the method leaves whenever the flag is unset, whether or not anything was queued. When the inner check fails, nothing is shown and the server entries are skipped as well, which probably happens on every call until the flag is set.

I'll move the return into the inner block, so the early exit happens only when the version announcement is really queued. Dropping the return altogether would break the intended priority of one panel at a time. The comment needs a small fix to say "when it is queued". The emulator should serve a real server announcement list, and a test should boot to the main menu, spawn the panel, and check that the server's title and content reach SetCompensateTitle and SetCompensateContent.